When I double-click a single product in the 3D view, its pop-up only shows the product's name and a close button. I can't change that model's materials from there, even though the other 3D click panels offer this. For mini-version models, the pop-up should open the material editor on the clicked product and close itself. Other products should not show this action.

HouseChick3DEventPanel is opened by UnityToPC._UserHouseChickEvent3D with isGroup 0. Right now it only wires closeBtn to Close in Init and fills nameText from CSencesController.Instance.fnGetProducts. It has no way into material editing. The other 3D click panels already reach the editor through CUserInterface.userInterface.fnEditMiniModelMaterial. I'll reuse that call from a new editMatBtn and close the panel afterwards, rather than opening ChangeMatPanel directly. That way any membership or identity gate the shared path probably applies stays in one place. The tests should confirm this: a non-member designer gets VipRequestPanel and not ChangeMatPanel.

The button is shown only when dcp, its RoomProduct and RoomProduct.isMiniVersion are all non-null and true. Both Init and the refresh guard against a null button, so prefabs without it keep working. The tests double-tap the sofa after bringing the camera into the room. They should check three things: that the button is active, that CHouse3D.cHouse3D.currentChooseProduct is the sofa's "_3D" object, and that clicking opens ChangeMatPanel. The shared House3DSteps fixture needs a mini-version sofa and an identity parameter for this. Rebuilding 3D across scenes also needs the stale CHouse3D lists cleaned.